The inventory's rarity filter is spelled "Fiter" everywhere it appears: the private field, the public property on PlayerInventory, and the doc comments that refer to it. The misspelling is easy to miss when reading or searching code, leads to typos at call sites, and looks careless in a public member that several screens and dialogs use. The member should be spelled "Filter" consistently. Filtering behaviour, and the saved "rar" data, must not change.

PlayerInventory keeps a List<int> of selected rarities in a field named rarityFiter. It exposes the field through a read-only property, RarityFiter. The field is filled from the "rar" array in the constructor and written back under "rar" when serialising. ApplyFilter uses it to skip items whose rarity is not in a non-empty list. The behaviour is correct. Only the identifier is misspelled, and the misspelling has spread into the public property and the summary comment on ApplyFilter.

I am renaming the field to rarityFilter and the property to RarityFilter, and fixing the comment. I am deliberately leaving the JSON key "rar" alone. Renaming it would break existing saved inventories, and the problem is only about naming in code. I could keep an obsolete RarityFiter alias for compatibility. The property is probably only used inside this project, though, so a clean rename is simpler than leaving both spellings around.

Because the property is public, every caller has to change at the same time. SkinsSubScreen checks RarityFiter.Count in four places to decide whether to show the "filtered" label. InventoryFilterDialog clears the list, adds to it, reads it, and mentions it in a comment. I still need to search the rest of the project for other uses, including any in serialized or reflective code. For tests: loading inventory data with a "rar" array and saving it again should give the same array. ApplyFilter with an empty list should return every item, and with a non-empty list only the items whose rarity is listed.